The organization request model types TenantAdminUsername, SfbLoad and Repair as plain object. Callers must cast, and JSON binding hands back untyped values. The username should be a string, and the two flags should be real booleans. Consumers can then read them directly and reliably.

Right now the model in BRARENEX.Workflow.Apis.Models.Organization declares TenantAdminUsername, SfbLoad and Repair as object. Every neighbour is typed, like TenantAdminPassword as string and ApiUserId as int, so these three look like leftovers from a model generated off a sample payload where the values were null. With object, a deserializer gives back whatever token it finds, probably a boxed value or a JSON element depending on the serializer. Any code reading them has to cast or compare loosely. I'm typing the username as string, matching its password sibling, and the two flags as bool.

I'm choosing non-nullable bool over bool? because an absent flag most plausibly means "don't load SfB" and "not a repair", so defaulting to false fits. I still need to check that assumption with callers. Every place that reads these properties needs a look, since casts or null checks against them will now fail to compile or become redundant. A test should deserialize a payload with the flags present, absent and set to true, and assert the resulting bool and string values.